An invoice number containing XML markup such as '&' or '<' breaks the tool. The status file written for a queried invoice copies the invoice ID, internal number and supplier ID into the XML as-is, so it cannot be loaded. The outgoing send and status requests have the same fault. Invoice numbers like "A&B-…" should go through send and status, and the status file's InterniBroj should read back exactly. Two related fixes: the PDF signature date is a fixed 2019 timestamp instead of the signing time, and the service certificate is never checked against the configured trusted store.

The status output is built by hand with a StringBuilder. The values from res.B2GOutgoingInvoiceStatus are interpolated straight into the markup: InvoiceID into ID, SupplierInvoiceID into InterniBroj, and SupplierID into SupplierID. A supplier invoice number containing '&' therefore produces a file no XML reader will load. The request builders for sending and for status queries concatenate strings the same way, so a number with '&' probably corrupts the request before the status step is reached. The fix has to cover every place a free-form ID goes into element text, not only this file.

I will keep the StringBuilder approach and wrap each caller-supplied value in SecurityElement.Escape. Rewriting the output with XmlWriter would also work, but the surrounding code and the sibling request builders all use this string style. A targeted escape keeps the output byte-for-byte identical for ordinary IDs. The Status line holds a MapStatusResponse result and the other elements are literals like N/A, so they can stay as they are. SecurityElement.Escape returns null for null input, and interpolating null yields an empty string, which is the same as today. In the request builders I escape SupplierID, SupplierInvoiceID, BuyerID and AdditionalBuyerID the same way, and I update the doc comment that currently warns values are not escaped.

The signature property uses the literal "D:20190709125954 + 02'00'" as its date, so every signed PDF claims a 2019 time. I will build it from DateTime.Now in the form "yyyyMMddHHmmss zzz", replace the colon in the offset with an apostrophe, and append a closing apostrophe. That gives a value like "…HHmmss +02'00'". It follows the local offset, so it shifts correctly across daylight saving. It drops the stray space the literal had after the plus sign.

For the client, CertificateValidationMode is None even though TrustedStoreLocation is set to LocalMachine, so that store setting does nothing. I will switch to PeerOrChainTrust so the service certificate is accepted if it is in the trusted people store or chains to a trusted root. Deployments probably need the server certificate or its chain installed on the machine; that is worth checking before release.

The test should send a UBL invoice whose number contains '&', escaping it when writing it into the input file, then query its status. It should load status.xml with XmlDocument, which fails on unescaped markup, and assert that InterniBroj's inner text equals the original unescaped number. That covers the send request, the status request and the status file together.